Several test classes each carry their own private helper for reading an object's world position out of the host's "scene" output. The copies have drifted apart. Some match the name anywhere in the line and some only from the start of a "[Scene]" entry. Some return null when the object is missing and some fail the test. They also parse the numbers with different patterns. A change to the scene output format would have to be fixed in every copy. The sling tests should read positions through the same shared lookup the other suites use, with unchanged assertions.

The sling tests have a private At helper that sends "scene " plus a name to the game and matches the escaped name followed by " @ (x, y, z)". It parses the three groups with the local F helper using the invariant culture and returns null when nothing matches. Because the pattern has no "[Scene] " anchor, it also matches when the name is only the tail of a longer path. The tests depend on that: they ask for "FrontLoop" and "RearLoop" even though the full path is "Sling_Hardware/FrontLoop", and they ask for "Pistol" and "Pistol [Timeline]".

The other suites solve the same problem in their own ways. DroneTests anchors on "[Scene] " plus the exact path, parses with [-\d.]+ and returns null. MiscModsTests and NukeTests match the first "@ (...)" in the output whatever the name, and they assert on a miss. ClonesTests.Y and Ac130Tests.Pos use yet another pair of regexes. The cause is copy-paste, not any real difference in need. I want one shared lookup on Play, next to Play.Start, that every suite calls. Then the scene format is parsed in one place.

I could have kept the sling copy and just tidied it, or promoted DroneTests.At, which is already internal, and had everyone call it. But an exact-path, "[Scene]"-anchored match would break every call here that passes a short tail like "FrontLoop". A first-match-anything lookup is too loose for the drone tests, which assert that "FPV_Drone" is gone after "FPV_WarDrone" spawns. So the shared Play.At has to resolve both full paths and path tails. It must return null on a miss, not assert, because callers such as the drone swap test need Assert.Null. The suites that want a hard failure, ClonesTests.Y and Ac130Tests.Pos, keep their own Assert.True on the result and then read the components. I still need to check how Play.At draws the line between a tail match and a loose substring match. Looking up "Pistol" must not accidentally pick up something like a timeline copy in the tests where both could exist.

In this file the change is mechanical. I drop the local At and replace every call with Play.At, keeping the arguments and assertions as they are. The expected vectors 0.23/1.13/0.46, 0.22/1.15/0.44 and the rest depend on the parsed floats coming out exactly as before, so Play.At must parse with the invariant culture, as F does. The numbers it accepts must cover negatives, because the dropped pistol sits below -5 and the timeline gun below 0. F and the Regex import probably stay, since Bounds still parses the scene output. In the other suites, the now-unused System.Globalization and, where nothing else needs it, System.Text.RegularExpressions imports can go.

Edge cases: a missing object in the sling tests used to give null and then an index failure. With Play.At returning null, that behaviour stays. If the scene lists several objects that match, I need to know which one Play.At returns. The old sling helper took the first regex match, so the shared one should probably do the same.

For tests, the existing sling assertions are the check. The hardware positions, the front-loop lock and unlock depths of 0.42 and 0.48, the saved clip points and their reset, the hanging and fallen pistol, and the timeline gun dropped by a dead clone should all pass unchanged. The drone, clones, AC-130, misc-mods and nuke suites confirm that the one lookup satisfies callers that use exact paths, tails and null checks.